Several identifiers across the FENTADOR code are misspelled. The grid-drawing routine uses "canevas" where it means "canvas". Elsewhere the names include "SAFTEY", "MARGiN", "DIRRECTION" and a lowercase "status" in the data-writing accessors. These typos make the code harder to search and read, and they invite inconsistent spelling in new code. The names should be spelled correctly and consistently throughout. Behavior must not change: the grid must still draw the same lines and labels, and printing configuration must still be built exactly as before.

The grid routine reads this.ActualWidth and this.ActualHeight into two locals and divides them by m_dWidth and m_dHeight to get ratioX and ratioY. Those locals then bound two loops. The vertical-line loop runs while dX is below the width. It draws a line when dX is strictly below the width, and it handles the labelling branch, which checks nCount % 5 == 0, when dX is less than or equal to the width. The horizontal-line loop does the same with dY and the height. The only problem is the spelling: canevasWidth and canevasHeight should be canvasWidth and canvasHeight.

Since these are method locals, renaming them is purely textual. I must keep every comparison as it is. The mix of strict < for drawing and <= for labelling matters at the edge, where the last grid position lands exactly on the boundary. There it should get a label but no line. The order of the loop statements and the drawLine arguments also stay untouched.

The same cleanup covers other files. There I rename CARRIAGE_X_SAFTEY_AREA, HEAD_WHITE_BOTTOM_MARGiN, the four PRINT_DIRRECTION_* enum members and the get/setDataWritingstatus pair. Those names are not local, so every reference has to change with them. The enum values stay at 0 through 3, which keeps the casts against nDirection identical. The public accessor rename probably has callers in other files; I need to search the project, including XAML or reflection-based uses, before building. A test should pin down that the grid produces the same number of lines and labels for a given canvas size. It should also confirm that each direction value still maps to the same MCB_CONFIG bit. Beyond that, a clean compile is the main check.